The OPC UA states-group parameter pane binds to entity property names that no longer match the renamed OPC UA model. The per-state node column and the enabled/disabled box should bind to the model's current property names again. Then the pane once more shows and edits each state's OPC UA node and the group's disabled flag, as the other OPC UA parameter panes already do.

Today this pane uses nameof(OpcUaStateEntity.OpcUaStateValueNodeId) in two places. Binder.Bind uses it when a tree list node is built for a state, to tie the state's string sub-item to the entity. The unbind loop uses it to detach the sub-item again. RegisterControls also registers _enabledDisabledBoxState against nameof(OpcUaStatesGroup.State). The model names have moved on. The sibling panes now register their node field as OpcUaNode, and the scalar pane uses IsDisabled for its enabled/disabled box. The names here are stale. The rename probably left these nameof references pointing at members that are gone or deprecated.

The fix is to switch to OpcUaNode in both the bind and unbind calls, and to IsDisabled for the state box. I considered keeping a string literal such as "State", since the boolean-state pane still does that. I keep nameof instead, so the compiler catches the next rename. Bind and unbind must use the same property name, or the unbind silently misses and leaks the binding. Name, Description and Timestamping stay as they are. I still need to check that OpcUaStatesGroup really exposes IsDisabled and that the enabled/disabled box handles its inverted sense. A test should check two things. Editing a state's node in the tree list writes OpcUaNode. Toggling the box flips IsDisabled on the group.